The composition class in FrameworkBO.Host is called `Server`. That name is generic and easily clashes with, or gets confused with, other types or namespaces called "Server" that callers may also bring in. Callers such as the entry point and the host tests need a clearer, unambiguous name for the thing that composes and starts the server. Its behavior must stay exactly the same.

Today `Program.Main` calls `Server.Start(Console.Out)`. That sets up a `Server` whose `DataStore` is an `InMemoryDataStore`, assigns it to `ObjectContext.DefaultDataStore` and writes two log lines. The class does nothing wrong, but the bare name `Server` is ambiguous. Inside the `FrameworkBO.Host` namespace, and in test code that imports other namespaces, `Server` can collide with or shadow another type or namespace. It also reads like the server itself rather than its host and composition root. I rename it to `ServerHost`, which says what it is. Adding an alias or a second wrapper type would leave two names for one thing.

The rename touches the class declaration, the return type of `Start`, the `new` expression inside it, the `cref` in the `Program` doc comment and the call in `Main`. The host test `StartSetsTheDataStoreForNewContexts` calls `Server.Start(log)` and has to follow. Other callers, such as the tries the doc comment mentions, probably exist and still need a look. No test gets new behavior. The existing test should keep asserting that the started host's `DataStore` is the one a new `ObjectContext` picks up, and that the log contains "started".